Checking and installing the Explorer context-menu entries for .avi and .divx files leaves registry key handles open. Every check or install call leaks handles under the current user's classes hive. Handles should be released as soon as each key has been used, so repeated checks do not pile up open keys.

The check opens the shell verb keys for the .avi and .divx classes with OpenSubKey. It only uses them to see whether they are null, and it never closes them. In the install path, commandKey comes from CreateSubKey and gets its default value set. The same variable is then reassigned to the result of OpenSubKey on the verb key, so the first handle is simply dropped.

The fix is to call Close as soon as each key is no longer needed. For the check, I close the AVI and DIVX keys right after opening them. Each close is guarded by a null test, because OpenSubKey returns null when the key is missing. The existence check still works after that, since it only compares the references to null. A Dispose or using block would also work, but Close fits the style of the existing code and this flow. In the install path, I close commandKey after SetValue and before the reassignment.

Still to check: the reopened verb key, RootKey, and the other helpers in this file probably need the same treatment. A test should confirm that the check gives the same result whether the keys are present or absent.